The quest target list sometimes shows a stray ", " at the end. This happens when the last entries still needed have a count of 0 and are hidden. Both the English and Russian lines should have commas only between the entries actually shown. Separately, restoring the active quest part's counts from PlayerPrefs can run when ActiveElement equals the number of quest parts. It should only run for a part that exists.

DisplayBlock builds the English and Russian strings by walking PartTarget_Name and skipping entries whose count is 0. After each shown entry it adds ", " whenever PartTarget_count.Count > a+1. That test only asks whether any later index exists, not whether a later entry will be shown. So if every remaining entry has a count of 0, the last visible item still gets a trailing separator. I could look ahead for the next non-zero count, but that adds a second scan. It is simpler to put the separator before each appended entry, and only when the string built so far is non-empty. Then commas can only sit between shown items. I'll treat st and st2 the same way and update the doc comment to match. A test should cover a part whose last entries have zero counts and expect no trailing ", ". It should also check an all-zero part gives empty strings and a single shown entry has no comma.

The restore method guards with QuestParts.Count >= ActiveElement. That lets ActiveElement equal Count through, which is one past the last valid index. The body then probably indexes QuestParts with it. Changing the test to a strict > keeps the -1 and 999 sentinel checks as they are and only accepts real indices. A test should set ActiveElement to QuestParts.Count and confirm nothing is read or thrown.